The static helper class Cena exposes too much. Callers can read the column list and timeout, can even change the seconds value at runtime, and can call the object-creation and printing helpers directly. Only the real entry points, plus the block path, should stay public, so the helper's internals can't be misused or depended on.

Right now Cena makes several things public. The colunas array is public readonly. The segundos timeout is a public static float that anyone can change. Criar, which looks up or makes a GameObject through the criados cache, is public, and so is Mostrar, which prints changed Text contents and open cells. These all look like internal plumbing for the class's own routines. A mutable public timeout in particular means one caller can quietly change the behaviour for everyone.

I'll make colunas, Criar and Mostrar private and turn segundos into a private const, since it is never meant to change. The bloco path stays a public const because outside code probably uses it. The risk is other files that still reference these members. I need to search the project and repoint or remove those uses, and that is likely why other files change too. A build that compiles cleanly is the main check. Existing tests that use the public entry points should still pass unchanged.